The wrapper classes carry redundant casts in two places. One is an explicit `(void*)` cast when freeing the owned unmanaged pointer. The other is an intermediate `(object)` hop when casting `Implementation` to the container interface. This noise is repeated across every wrapper. It should be cleaned up uniformly without changing behaviour.

Right now the dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))`, and the static accessor casts `Implementation` through `(object)` before casting to `IUnmanagedContainerMaxNetCallBack`. In C#, any typed pointer converts implicitly to `void*`, so `Delete` should receive the same pointer without the explicit cast. It probably takes a `void*`, which I should confirm. Casting an interface-typed value to another interface is already a runtime reference conversion, so routing it through `object` adds nothing. An incompatible `Implementation` would still throw `InvalidCastException`.

The same pattern appears in every wrapper: MaxNetCallBack, Ray, Edge, IKey, Quat, Box2D, Path and the rest. So I'm fixing it at the source that produces these classes rather than hand-editing a few files. The `(object)managed` cast to `IImplementable` stays, because `managed`'s static type may need it. The check is that everything compiles and that dispose and unwrapping behave exactly as before, including the null-return path.